Loading skill data crashes with a duplicate-key exception when a skill has several awake levels, or when a row repeats an awake level. Separately, filtering cards with only a secondary type ignores that type and returns every card. Both should work correctly.

When building skillModelDict, every model with awake > 0 is added under key 0 and under its own awake key, using Add. A second awakened entry for the same skill id tries to Add key 0 again, and Dictionary.Add throws. A repeated awake value throws the same way. I want the first awakened model to claim slot 0 only if nothing is there yet. Every other write should go through the indexer so the last row wins instead of crashing. I am keeping the "first one fills 0" behaviour rather than overwriting 0, because later rows should not change what the base level means.

In the card filter, the branch where type1 is null adds every card without checking type2, so asking for only a secondary type filters nothing. I will add card only when type2 equals chkType2. A test should load two awake levels for one id without throwing, check which model ends up at key 0, and check that filtering by type2 alone excludes cards that do not match.